The projects page code has leftover clutter that makes it harder to read. Service calls to create or update a project store their results in local variables named blo that are never used. One line also ends with a stray double semicolon. Behavior is fine, but these dead assignments invite warnings and suggest the results matter when they don't. The page should keep doing exactly what it does now, with the noise gone. The same kind of tidying is wanted across the related pages and services.

In the projects page, the save path calls Service.CreateProjectAsync and assigns the returned Project to a local blo. The same method's update branch, plus the lock, release and member-assignment handlers, assign Service.UpdateProjectAsync's bool to another blo. None of these locals is ever read. After saving, the page reloads projects through GetProjectAsync, so the created entity and the success flag are simply dropped. The initialization method also has a harmless empty statement after the GetProjectAsync call. I'll keep each await and drop the assignments. That keeps the ordering the comments describe: the dialog closes only after the update returns, and the reload picks up whatever the service set. I'll also delete the extra semicolon.

An alternative is to start using the bool, for example to show an error when the update fails. That would change behavior, and this pass is meant to be cleanup only, so I'm leaving it for separately. The same unused-result pattern exists in the evaluation page's CreateEvaluationAsync call, and similar dead locals exist in the project service and the Google login handler. I'm tidying those alongside. Nothing observable should change. A check should confirm that saving, locking, releasing and joining a project still persist and that the list refreshes afterward.